In the male sub-body-part setup, the local holding 1 is called `xpos`. It has nothing to do with an x position. It is only the value the intrathoracic data point must equal for the back abdomen and the other back quadrants to appear. Readers take it for a coordinate among all the nearby Point values. Please give it a name that says what it means, without changing behaviour.

At present `CreateSubBodyPartsForMale` sets `int xpos = 1` and uses it only in the check that reads DP_INTRATHORACIC as a `decimal?` and compares it with that int through lifted equality. When the stored value is exactly 1, the three back quadrants, starting with MaleBackAbdomen, are added. A null never compares equal, so it leaves them out. The name suggests a screen coordinate, which is misleading in a method full of `new Point(...)` calls. The sibling files have the same problem with `pointerId` and `count`. I want one shared name, `expectedIntrathoracic`, across all of them, so the same rule reads the same way everywhere.

This is a plain rename of a local and its one use. I am keeping the int type and the `==` against `decimal?` as they are. Switching to boxed `Equals`, which the infant variant uses, could change how nulls or scale are handled, and I want no change in behaviour here. Nothing else references the local. A test, if one exists, should still show that the back quadrants appear only when the value is 1, and not when it is null or any other number.